The SLS crack-width design for a face can end with more reinforcement layers than the section allows (its MaxLayers), and it still reports OK. Such a result cannot be built. It should get a distinct status, "LAY" in tables and "too many layers" in text. A test should cover this.

Today clsSLSCrackWidth.CalcFace searches for the smallest reinforcement area that meets wkmax. It then copies w.Layers into the result and never checks it against uls.Section.MaxLayers. A face with few bars per layer can therefore spread over more layers than the section permits and still come out as Ok. I want a new enumSLSStatusCode value for this case. I will set it only when the status is still Ok, so that Uncracked, NoSolution and SectionError are not overwritten. Every place that maps status codes to text also needs a branch for it: the short code in clsAsCalc, its long text, and the crack-width table. In Swedish the long text can reuse the existing rebar status text for too many layers.

While working here I also see that k1 comes from bar.Kappa1(). That method also serves EKS/BKR, which give 1.2 for P and N bars. EC2 7.3.4(3) instead needs 0.8 for ribbed bars and 1.6 for plain bars (SS260S). So CalcFace and the table should compute k1 locally rather than share that method.

For the test I reuse the existing uncracked case and set nPerLayerBottom.num to 2. The comment in the test says this gives four layers against a MaxLayers of three. The test should check that the status becomes the new value.